The doc comments on SnapshotStore's Burst rule and Prune cite "refinement 13". That label is an internal planning reference that readers of the code cannot look up, so it adds noise. The comments should describe the behaviour on their own terms, without outside tracking labels.

Two summaries in SnapshotStore point back to "refinement 13". One is on the Burst constant: saves within 10 minutes overwrite the newest version, and only when the bytes changed. The other is on Prune: graduated retention plus a budget, with the newest version of each file always kept. The label means nothing to anyone reading the source, and it will go stale as the planning notes move on. The rest of each comment already explains the rule fully, so I only drop the parenthetical and keep the wording and the em dash sentence flow intact.

I considered replacing the label with a pointer to a design document. That would just move the dependency elsewhere, and the comments are already self-contained. Nothing here changes behaviour, so no test is affected. Other files probably carry the same label, and a quick search for "refinement" across the project should catch those too.